The panel rules tests still check the revert-setter selection and the hotspot address fix-up in the properties panel. That behaviour is being taken out of the panel, so these checks now test something that is going away and will block the build once it is gone. The suite should keep checking how edit setters follow the "edit all animations" mode, and stop relying on revert or hotspot URL behaviour. What remains should be tests of what the panel still does.

Today EditsAndRevertsUseTheSetterOfTheEditAllAnimationsMode builds a GetPropertySetterProvider over an EditorServices and checks two things. First, GetPropertySetter gives Full for UnitProperty by default, then Unit for UnitProperty and Settings for VisualEffects once EditAllAnimations is set. Second, GetRevertPropertySetter gives Full before the switch and Settings after it. Further down, the theory HotspotAddressesGetTheWebProtocolOnce runs EffectTypeHelper.FixUpHotspotURL twice on three inputs. It checks that the protocol is added once, that surrounding spaces are trimmed, and that a blank entry becomes empty. Both of these pin behaviour that is being dropped, so the tests have to go with it.

I could mark them skipped, or keep a stub of the revert provider alive just for the test. A skipped test only rots, and keeping dead API around for a test defeats the purpose. So I keep the setter test, drop its two revert assertions, and rename it to EditsUseTheSetterOfTheEditAllAnimationsMode, since it no longer covers reverts. The edit-path assertions stay exactly as they are. They still fix the one rule that matters: the setter changes with the mode, and the property category decides between Unit and Settings. I delete the hotspot theory outright. I also remove the WPFCommonFiles.Helpers using, which probably served only EffectTypeHelper; I should confirm nothing else in the file needs it.

The same cleanup reaches the other test files. The effect view-model tests lose their revert-command test and the Names helper it used. The offline activation tests lose the string-table URL check. The engine job tests lose the accessor-pair and vector tests along with their now-unused usings. All of these still need a look for leftover references once the build runs.